The VSP eligibility form no longer builds against the current normeto.libs. The library now hands back audit-log wrappers differently, and the helpers this form calls no longer accept the arguments it passes: fetching patients by insurance, reading saved eligibility, loading a full eligibility record and building a patient's display name. The form should compile again and keep its behaviour: the same patient list and eligibility lookups, and the same audit information collected from each call. Until then, VSP eligibility checks cannot ship with the rest of the update.

Today the form passes its audit wrapper variables by `ref` to four calls. These are `admin.getPatientsByIns` with `alAddWrapPatientList`, `admin.getEligibility` and `p.getName` with `cwapEligibility`, and `admin.getEligibilityAllData` with `alAddWrapList`. The library now declares these as output parameters, so every call site has to pass them with `out`. Other callers already read wrappers that way, for example `getPatientName(mfu[i], out alAddWrap)`. The local declaration `AddWrapper cwapEligibility` also names the wrapper type unqualified. Elsewhere the type appears as `AuditLog_RecordAction.AddWrapper`. I will add a `using static normeto.libs.AuditLog_RecordAction` import, which makes that short name resolve without rewriting each declaration.

Keeping `ref` and adapting the library is not the choice here. The other callers follow the output-parameter style, so the form should match it. With `out`, whatever the variable held before the call is never read. One point needs a look: `cwapEligibility` is filled by `getEligibility` and then passed again to `getName` inside the search branch. With `ref`, `getName` could have seen or extended the earlier wrapper. With `out`, it replaces it. Before I settle on this, I need to check whether anything audits the eligibility wrapper between those two calls, so I know whether anything relied on accumulation. The `= null` initialiser becomes redundant but harmless.

Nothing else in the form's logic changes. Sorting with `patComparer`, the `transactionDate > searchDate` freshness check and the reuse of `existing[0]` all stay as they are. A test should check three things. Loading the patient list still produces the audit wrapper for the insurance query. A fresh search still records the patient-name access. Reusing a stored record still returns that record's full data along with its wrapper.